The registry-control tests repeat the same boilerplate everywhere. Each test that seeds a value opens the test key and sets the value inline. The DWORD checkbox tests build a box and then overwrite its enabled and disabled values by hand. A second test class re-types the LINQ query that pulls the inner NumericUpDown or TextBox out of a wrapper control. This makes the tests noisy and easy to get subtly different. I want seeding, checkbox construction with custom enabled/disabled values, and inner-control lookup each done one way. The assertions themselves should stay exactly as they are.

Right now ControlsTests has a Stored helper for reading a value back, but nothing for writing one. So every test that needs a starting value writes its own one-liner that opens the key and calls SetValue. Some of those pass RegistryValueKind.DWord and some leave the kind implied. The CheckBox factory hard-codes EnabledValue "yes" and DisabledValue "no". The DWORD tests create a box and then assign "2"/"0" or "4294967295" afterwards, sometimes twice in the same test, once for the box that writes and once for the box that reads back. Inner<T> already exists here but is private. The form tests in the other class therefore spell out Controls.OfType<...>().Single() themselves.

I'll add a small static Store(name, value) next to Stored that opens the key and sets the value, and replace every inline seeding line with it. The DWORD seeds pass plain ints. SetValue without an explicit kind stores an Int32 as a DWord, so dropping RegistryValueKind.DWord should not change what lands in the registry. The Number test still asserts GetValueKind is DWord after the control's own Write, so that part of the check is untouched. Strings such as "maybe", "17", the file path and the default value under "" are stored as strings either way.

For the checkbox, the code itself suggests two routes. One is to keep setting the properties after construction. The other is to widen the factory, and I prefer that. I'll give CheckBox optional enabled and disabled parameters defaulting to "yes" and "no", ahead of keyName. The defaults keep every existing String call unchanged. The DWORD tests become CheckBox(DWORD, "2", "0"), and the above-int-max test becomes CheckBox(DWORD, "4294967295"), with the disabled value still "no" as before. The property values end up identical to what the old post-construction assignments produced. Read is still called only after construction, so the order of setup does not matter.

Putting the new parameters before keyName has one catch. The single caller that passes a key name positionally, the missing-key case in CheckBox_NeverChangedOrOnMissingKey_WritesNothing, would otherwise bind Missing to enabled. That call has to switch to a named argument, keyName: Missing. It is easy to miss and would silently change what that test exercises, so I'll check there are no other positional keyName callers.

For the inner-control lookup, I'd rather not copy the helper into the other test class. I'll make Inner<T> internal so that class can call ControlsTests.Inner<NumericUpDown> and ControlsTests.Inner<TextBox>. That covers both the assertions after loading the form and the setup before pressing OK. The behaviour is the same Single() over OfType<T>, so a wrapper with zero or several inner controls of that type still throws as it did.

No new test is needed, because this is a refactor of the tests themselves. What has to hold is that every existing assertion still passes with the same expected values: 7 after the DWORD write, Checked for the 4294967295 round trip, "maybe" unchanged, 42/43/17 for the numeric control, and the form's 12, "My Player" and "9" values. Beyond that, I'll make sure the registry value kinds the tests assert on are unchanged by the switch to Store.